Some field and parameter names in the scripts describe the wrong thing. In the home screen, the background's material is named as if it were an offset. In the blower, the repulse routine's parameter is named as if it attracts. Rename them so the code reads truthfully, with no change in behaviour.

In HomeManager, Start caches the per-renderer material of the background's MeshRenderer in a private field called setOffset. Update then adds speed times Time.deltaTime to that field's mainTextureOffset each frame. The name reads like a method or an offset value, but the field actually holds the Material. I am renaming it to backgroundMaterial in all three places. The field is private, so nothing outside the class can refer to it. Nothing serialized depends on it either: it is private and not marked for serialization, so no scene or inspector data should break.

The same cleanup applies to AirBlower.RepulseAction, whose parameter is still called attractObject even though the method pushes bodies away. It becomes repulseObject everywhere inside the method. Rename only, with no edits to the logic. A test should confirm that behaviour is identical: the background still scrolls sideways at speed units per second, and repulsed rigidbodies still receive the same impulse.